When the user confirms changing the client they are working with, the current client entry for the selected company is removed even if no valid client is selected in the client picker. The client should only be replaced when a real client is selected.

Right now, in the branch that asks "Atencion! Va a modificar el cliente con el que está trabajando. ¿Está Seguro?", a Yes answer is enough to run the replacement block. That block removes every entry in Globales.ClientesPedidos whose EmpresaID matches cboEmpresas.SelectedValue. If ucClientes1 has no selection, or its value is 0 (probably a placeholder or empty item), the user loses the current client and gets nothing usable in its place.

I'll tighten the condition. It will require a Yes answer, ucClientes1.SelectedValue.HasValue, and a converted value that is not zero. I'm keeping this as a guard on the existing if rather than adding a separate early return, because the rest of the block is untouched. I still need to check what the rest of the block does with the new value, and whether any other branch of this handler needs the same check.

If Yes is chosen without a valid client, nothing happens and there is no message. Tests should cover three cases with Yes chosen: a null selection, a zero selection, and a valid id. The first two must leave ClientesPedidos unchanged. The valid id must still replace the entry for that company.